Several form handlers are noisy when they read cells from the selected grid row. Every `GetRowCellValue` result is wrapped in an `(object)` cast before `.ToString()` or `Convert.ToDecimal`. Similar redundant casts, such as `(GridView)` and `(BaseEdit)` on fields, appear in other forms. The casts add nothing, make these already repetitive blocks harder to scan, and suggest a conversion that never happens. I want these reads written plainly across the affected forms. The behaviour must stay exactly as it is, including how null cells and empty selections end up in the existing catch blocks.

In this form, three handlers each take the first entry of `this.gridView.GetSelectedRows()`. Each then reads several cells of that row by column names that come from `StringTable.ains(...)`. Every read casts the `GetRowCellValue` result to `object` and then calls `.ToString()`, or passes it to `Convert.ToDecimal` for `localpurchx`. A few reads call `.ToString()` and throw the result away. All of this sits inside a try whose catch swallows any exception. The comment at the top says an empty code then stops the handler.

`GetRowCellValue` already returns `object`, so the cast to `object` does nothing. `ToString` is virtual and dispatches on the runtime type whether or not the static type is widened. `Convert.ToDecimal` binds to its `object` overload either way, because the argument's static type is `object` before and after. Dropping the casts therefore changes neither the chosen methods nor the runtime behaviour; it only removes clutter. I considered a bigger rewrite that would replace the throw-and-catch reads with null-safe conversions. The comments in this code say, though, that other logic depends on these reads throwing. The second handler's comment notes that a failed read leaves zeros for later checks to decide. A comment elsewhere in this form says a null editor value makes the method return without marking the value invalid. Changing how nulls are handled would change which branches run, so that is out of scope here.

The edge cases to keep in mind all stay intact. An empty selection still makes `GetSelectedRows()[0]` throw before any cell is read. A null or DBNull-free null cell still throws a `NullReferenceException` on `.ToString()`, and the same catch swallows it. The reads whose `.ToString()` result is discarded keep their effect: if they throw, later assignments in the block are skipped. So I leave those calls in place rather than deleting them as dead code. A non-numeric cell still makes `Convert.ToDecimal` throw as before.

The same cleanup belongs in the other forms that repeat this pattern. Elsewhere in this form, `(Object)` is wrapped around cell reads, `e.Value` and `kindEdit.EditValue`. In another, `(object)` and `(GridView)` casts surround `detailGridView` and `e.Value`. `AccrualForm2` has the same shape with `by.Value`. In `DocumentEditForm3`, `(BaseEdit)` casts on editor fields are also redundant, since those fields probably already derive from `BaseEdit`. Before dropping the `(GridView)` cast I still need to confirm that `detailGridView` is declared as a type exposing `GetRowCellValue` and `SetRowCellValue`. Otherwise the call would no longer compile or could bind differently. Each file gets the same treatment, with no logic touched.

A test should pin down the behaviour around these reads rather than the syntax. With a selected row holding ordinary values, each handler should pick up the same strings and the same decimal for `localpurchx`. With no selected row, the handler should still take the swallowed-exception path, leaving the locals at their defaults. If a test fixture allows a null in the first code column, a read there should still fall through to the catch, and the handler should behave as it does today. Beyond that, a clean build is the main check that no overload resolution shifted.